The example that plays the IDE for runtime-to-IDE commands (message boxes, file dialogs, options, applet errors) and its tests each declare the same seven native runtime entry points separately. The two copies can drift apart, and a change to one signature must be made twice. Both should rely on one shared set of these declarations, and the behaviour should stay exactly as it is today.

Today AslMessagesCommands holds seven private DllImport declarations. Three come from ClaRTL90.dll: ShowMessage, ShowMessageWithButtons and SelectFile. Four come from ClaASL90.dll: ReportAppletError, ReadOption, WriteOption and CountOptions. AslMessagesTests repeats the same seven word for word. The tests already reuse DialogAnswer from the example, so sharing these bindings as well fits how the tests are already put together. I'm moving the declarations into one static class, Applet, and making them public. It is the example's file, and its comment says a native applet calls these entries and the tests use them too. Each consumer then adds `using static Applet;`. That way the call sites keep their unqualified names and none of the calls themselves need editing.

I could have made the existing private externs in AslMessagesCommands public and had the tests reach into that class. But those externs have nothing to do with the command logic, and the tests would become coupled to an unrelated type. A small class of its own names the concept, the entries an applet calls.

The signatures must be carried over exactly: short buttons, uint defButton, the ref int index on SelectFile, and the out parameters on ReadOption and CountOptions. Otherwise marshalling changes without anyone noticing. I'm also updating the header comments in both files to point at Applet. Nothing new needs testing. The existing AslMessagesTests should build against the shared declarations and pass unchanged, which shows the move kept behaviour the same.